The report of NF-e carried by more than one CT-e (frmTabDocNFeRptInCTe) cannot be opened through the tab manager the way other feature reports are. The manager only knows tabs that list documents, so this report never shows up as a managed tab with a name, colour, load state, lock state or summary. I want it to open, load and behave like any other report tab, and to run its query with the filter's parameters.

Right now frmTabDocNFeRptInCTe is a plain Form. Its load routine builds varSql and calls clsDataCTeDuplicado.funcGetListByFullSqlAsync with only the SQL and the page size, even though _SqlTabData holds Parameters. If the filter binds values, the query probably runs without them. The tab manager is going to build this form when the feature id is consReportDocNFeRptInCTe, and the same goes for frmTabDocNFePendCTe, so the form has to satisfy intDocTabData.

I'd rather have the form implement the interface directly than wrap it in another adapter class. Most of what the interface asks for is already inside the form. IsLocked can forward to funcIsLocked. The tab name comes from clsTabManager.funcGetTabName(_FeatExtId), and the page comes from clsTabManager.funcGetFormTabPage(this, TabName). For load state I'll add an _IsLoaded flag. It becomes true after lsvData.SetObjects, and funcResetLoadStatus clears it so the manager can force a reload. funcColapseExpand flips _GroupColapsed, sets lsvData.ShowGroups to its opposite and rebuilds the list. I need to check that this matches how the load routine resets _GroupColapsed to false. Pass _SqlTabData.Parameters through to the data call. The state list call also drops its false argument, and I need to confirm that the new default gives the same result.

A test should open the tab through the manager and check that lbTitle01 carries the feature's title. It should then load with a filter, import a couple of NF-e and CT-e files, and check that the duplicated-carriage rows appear. It should also confirm that IsLoaded goes from false to true.